TPS-based imports for TPS, AutoRepairBoss and GaragePartnerPro read from the wrong folder. Their setup screen keeps the chosen folder in the file-path setting, but the importer uses the connection-string setting, so these apps fail to find their .TPS tables. Eagle and EvoHS must keep working as they do now.

Right now every app in the TPS group (TPS, Eagle, EvoHS, AutoRepairBoss, GaragePartnerPro) goes through TPSData.GetTPSData with settings.ConnectionString. On top of that, the TPS reader builds its path from AlriVanSettings.Instance.ConnectionString directly, not from the string it is passed. The setup screen does not store the folder the same way for all of them. Eagle and EvoHS use the screen's TPS test, which puts the folder in ConnectionString. The others use its folder test, which puts it in FilePath, or in SourceConnectionString when FilePathIsConnectionString is set.

I'll pick the folder per app at the call site and have the reader use the Connectionstring it receives, so the global setting no longer overrides it. I want to keep the FilePathIsConnectionString branch so those saved settings still resolve. The existing TPS test must now set FilePath instead of ConnectionString. It should pin down that the CUSTOMER table is read from that folder. A test for Eagle reading from ConnectionString would also help.